This bending-moment rule class no longer matches the rest of the rule engine. It still reads principal particulars through an older accessor and calls helper names that the base class and sibling classes have moved away from. Its dry-load-set handling computes hold and deck cargo loads, but it should compute the horizontal wave bending moment and Cw, the way the base class does for its own load type. The horizontal wave path also needs to use the current shared factor formulas, scantling draught among them. It matters because results must stay consistent across the engine.

Right now the override of CalculateLoadSetDependents gets its principal particulars from PpModel. For a dry load set it calls AppliedUniformHoldLoad and AppliedUniformDeckCargoLoad. The method below it does more. It derives cwh with CalcCwh from tlc and the length between perpendiculars. It then runs CalculateSeaWaveBendingMoments, CalculateWaveStillWater and SumWaveStillWaterMoments, stores CalcMwh in MlWaveHorizontal, stores the factor again in MlWhindex, and sets m_mlWhref from CalcMlWhref. The fp helper picks between two CalcFp overloads. None of this lines up with the base class. That class now resolves Root from the container for its particulars. It uses CurrentAssessment and Lcp.X, and it names its steps CwCalc, FmCalc and HorizontalWaveBM_Mwh.

The base class's CalculateLoadSetDependents calls HorizontalWaveBM_Mwh and copies Cw from m_bendingMomentInfo, but only for Design load sets. This subclass needs the same work done for Dry load sets. So calling the base method is not enough, because its Design gate would skip the dry case. I'll repeat the call inside the Dry branch with the same arguments: length between perpendiculars, draught, block coefficient, load scenario, current assessment and Lcp.X. Then I'll assign Cw from m_bendingMomentInfo. That assignment replaces the attribute instance, so later updates made through m_bendingMomentInfo show through Cw. I'll resolve Root locally, the way the base class does, instead of keeping the old PpModel accessor.

In the wave moment method, I'll take the factor from AccelerationFormula_Oct2011.CalcFt using tlc and the scantling draught. The local CalcCwh helper with the length between perpendiculars goes. The sequence becomes FpCalc, then m_bendingMomentInfo.CwCalc, then FmCalc, and Fm is copied onto m_bendingMomentInfo. The order matters, because each step reads values the previous one left behind. The factor is then computed again from the same inputs and stored in m_bendingMomentInfo.Ft. Mwh is set from m_bendingMomentInfo.HorizontalWaveBM_Mwh with the load scenario, assessment, l, tlc and cb. The fp method keeps its branch: a Standard assessment uses CalcFps on the load scenario alone, and any other type uses HullGirderLoadsFormula_April2013.PressureFactor on ft and l. Both write to Fp. I'd rather use the shared formula classes than keep private copies, so this class can't drift again.

The edge cases are in the gates. Load sets other than Dry must leave Cw and the moment values untouched here. Ft must equal the factor actually used for the moment. The Standard and non-Standard fp paths must stay separate. Other classes in this area are being moved to the same container resolution and renamed members, so anything else that still calls PpModel or the old helper names probably needs checking too.

A test should check several things. A Dry load set makes Cw the same instance as m_bendingMomentInfo.Cw, and a non-dry load set leaves the earlier Cw in place. Ft equals CalcFt of tlc and the scantling draught. Fp follows CalcFps for Standard and PressureFactor otherwise. Mwh equals the value returned by m_bendingMomentInfo.HorizontalWaveBM_Mwh for the same inputs.